When no redirect collider matching the target is found, the idle-with-life-vest behavior still lerps the character toward rPos and rRot at their default values. The character drifts toward the world origin and default rotation. Without a redirect collider, the character should stay where it started.

In the setup, after the capsule radius is widened, the code looks up "RedirectCollider" + target. Only if that object exists are rPos and rRot probably filled in from the redirect collider. The update loop then lerps position and rotation toward rPos and rRot while time is below 1, whether or not a collider was found. With no collider, those fields keep their default values. The existing comment even says so. That means the character eases toward the origin and the default rotation, which is the bug.

The least invasive fix is to set rPos and rRot to the current transform pose before the lookup. The lerp then becomes a no-op when no collider exists, and it is overwritten when one does. I prefer this to guarding the lerp with a null check on redirectCollider, because the easing code stays uniform. I also need to update the comment to match. A test should cover both cases: with no matching collider the transform stays unchanged after the ease finishes, and with a collider it still reaches the redirect pose.